Audio playback leaks and misbehaves in three ways. Playing a new speech clip while one is tracked replaces it in the table but leaves the old stream in the mixer and never releases it. Picking the output device compares the configured output name against input devices, so the wrong device or none is chosen. Disposing after audio has been switched off releases nothing. Each case should clean up or select correctly.

When a streamed clip is loaded, the code keeps one entry under the key "Speech". If that key already exists it just overwrites the dictionary value. The previous WaveChannel32 stays an input of the mixer and is never disposed, so repeated speech builds up mixed streams and open readers. I plan to call Stop("Speech") on the old entry before adding the new one, so it leaves the mixer and is released the same way an explicit stop does. Because the add now always runs, Stop probably has to remove the key from waves, or Add will throw on the second clip. I still need to confirm that in Stop.

GetDeviceNumberWaveOutput loops over WaveIn.DeviceCount and WaveIn.GetCapabilities, yet matches Preferences.AudioOut. Input and output indices do not line up, so I switch both calls to WaveOut. In Dispose, the cleanup also requires Preferences.IsAudioEnabled. A device created while audio was on therefore leaks once the user turns audio off. Checking only playbackDevice != null covers that, and the flag reset still happens in every case. Tests should check that a second speech clip leaves exactly one tracked stream, that output lookup finds a WaveOut device by name, and that Dispose releases the device after audio is disabled.